When an export aborts partway, for example because an NDC file will not open while Modee is 0, the DBF currently being written is left open. Every exit path should close that file, so later exports or other tools can use it reliably.

Inside the per-block loop, CreateBaseDataDBF opens odbf, records are written, and odbf.Close() runs only when the block completes normally. When NdcOpen fails and fix.Modee is 0, the export is aborted and control leaves the loop with the DBF still open. Any exception thrown while the records are filled leaves it open too. I could add a Close call before each early exit, but that is fragile. Wrapping everything after the successful CreateBaseDataDBF in try/finally covers every path: the normal end, continue, return and exceptions. The earlier continue, taken when creation fails, stays outside the try, so nothing is closed that was never opened.

The comment about Modee 0 needs updating. The similar path in the other exporter needs an explicit file.Close() before its return false. A test should force an NDC open failure with Modee 0 and check that the DBF was closed. It should also check that normal exports still close each file once and that the Modee non-zero skip path is unchanged.